The stream-based `Read` overloads in the serialization class don't reliably load the stream's contents. Each one makes a single `Read` call and ignores how many bytes actually arrived. If the stream delivers data in pieces, or isn't positioned at its start, the parser gets a buffer padded with zeros and quietly produces wrong values. Every stream overload should read all bytes from the current position to the end before parsing. A stream that ends early should fail loudly rather than yield corrupted objects, because callers can't currently tell that anything went wrong.

Today every `Read(Stream, ...)` overload in this class does the same thing. It allocates `new byte[stream.Length]`, calls `stream.Read(data, 0, (int)stream.Length)` once, discards the return value, and hands the buffer to the matching `Read(byte[], ...)` overload. That covers `Profile`, `Position3D`, `Matrix`, the OCR and PDF417 types, `out long` and the rest. The `Profile` overload even has a comment stating that only one `Read` call is made and the buffer is then parsed from offset 0.

That pattern has two faults. `Stream.Read` may return fewer bytes than requested, and wrapped, buffered or network-backed streams commonly do. Because the count is ignored, the tail of the buffer stays zero and is parsed as if it were real data. The second fault is that the buffer is sized to the whole stream length even when the stream's position is not at the start. A caller who has already consumed a header gets a buffer whose last bytes were never filled. In both cases nothing throws; the values are just wrong.

I'll put the fix in one private helper, `ReadToEnd`, and have every stream overload call it, rather than patching each of the roughly thirty copies inline. The copies are identical, and keeping them identical by hand is how this bug spread in the first place. The helper sizes the buffer as `stream.Length - stream.Position` and loops on `Read` with an advancing offset until the buffer is full. If `Read` returns zero or less before then, it throws `EndOfStreamException`, so a stream whose reported length overstates its content fails visibly. I'm deliberately keeping the "read from position to end, then parse from offset 0" contract, so the byte-array overloads don't change. I considered copying through a `MemoryStream`, but that adds a second copy and still depends on `Length` elsewhere, so the direct loop is simpler. The `(int)` cast goes away because the allocation takes the computed size directly.

Edge cases are worth spelling out. A stream positioned exactly at its end yields an empty array and the loop never runs. What each parser does with empty input is its own behaviour, and I'm not changing it. Non-seekable streams still fail when `Length` or `Position` is accessed, as they did before. Supporting them would need a different design, and these overloads have always assumed a seekable stream. A very large length will still fail at allocation, now without the silent truncation the `(int)` cast could cause.

The comment on the `Profile` overload has to be rewritten, since it describes the single-call behaviour. I'll move the description onto the helper. The comment on the `out long` overload about `BitConverter` reading only the first eight bytes stays accurate, because the parsing is unchanged. Callers that pass a stream positioned past the start will now get only the remaining bytes. That is the intended behaviour, but callers that rely on the old sizing probably need a look.

Tests should pin down three things. First, a stream that returns at most a few bytes per `Read` call must still produce the same object as the byte-array overload. Second, a stream positioned after a prefix must parse only the bytes after that prefix. Third, a stream whose `Length` exceeds what `Read` actually delivers must throw `EndOfStreamException` instead of returning a value. One representative overload per pattern (class, `ref`, `out`) is enough, since all of them share the helper.